When a row of pixels is shifted, the columns it leaves empty are flagged isNULL but still hold their old events. Those stale events stay on pixels that should be blank. Vacated pixels should end up fully empty, the same way Clear leaves them.

The shift routine moves pixels left or right with Assign. When the shift is positive, the vacated columns run from PIXEL_COUNT - positive up to the end. In the other branch they run from positive - 1 down to 0. Either way, the loop only sets isNULL on them. The comment even says this differs from Clear. Whatever was in a vacated pixel's Events before the shift stays there. If it was copied from that pixel, it also now lives in the moved pixel, so anything that reads Events on a null pixel sees leftovers.

The fix is small. In both vacate loops I also call Events.Clear() next to the isNULL flag, and I reword the comment to match Clear. I could call Clear on the whole pixel instead, but that may reset more state than the shift should touch. A test should shift pixels that carry events both ways, then check that the vacated pixels are null with empty Events and that the moved pixels keep theirs. It is worth checking whether Assign copies the Events collection or shares a reference, because clearing a shared collection would wipe the moved pixel's events as well.